Players can race a single race, a career cup, multiplayer or the tutorial, but there is no way to race a track alone against the clock. The leaderboard holds only times, so there is nothing to race against. We want a time trial on the selected track, using the track's career lap count and no bot opponents. When the leaderboard has a recorded run for the track's best time, that run should drive alongside as a ghost car that neither races nor places. The player's own run should be recorded, so a posted time can become the next player's ghost.

Today the game manager has entry points for single races and grand prix. It builds an offline room from the cup track's opponents, or, when there are none, adds `OfflineBots` random bots unless the scene name starts with "training". It spawns every player on a grid slot and has a `ghostCars` list. Nothing fills that list, nothing replays a run, and nothing records the player's driving. The highscore post also needs a run to send: it now asks `GameManager.Instance.RecordedRun()` for metadata and adds the car and skin to it. So the recording has to live here.

I'll add a static `TimeTrial()` next to `SingleRace()`. It clears `currentCupTrack`, finds the `TrackDef` for the selected scene and takes its `lapCount`, falling back to 3. It then asks `HighscoreHelper.FetchHighscores` for the single best entry. If there is no entry, or its `highscoreID` is not positive, the race starts without ghosts. Otherwise the entry's metadata is fetched first. Only if that metadata comes back non-null is the entry passed as the ghost. A failed download should still start the race, just without a ghost. The bot count also changes. A time trial with no cup opponents must get zero bots, so anything other than `RaceType.SINGLERACE` without opponents races alone. Career races still take their opponents from the cup track as before. Daily challenges, if they use this path, probably end up alone too, which is intended.

Spawning a ghost happens after the players, for each entry in `Settings.Ghosts`. It uses the first grid slot and `CarType.GHOST`, which the car controller now moves only by its velocity. The car is looked up by the recorded name, falling back to the selected car if that name is unknown. A ghost with no metadata, no ghost data, or a `fixedFrameTime` of zero or less is skipped rather than left to divide by zero. Each ghost's frame time is stored in a list parallel to `ghostCars`.

Replay and recording both run in `FixedUpdate` on one race clock. The clock only advances while the race state is STARTED, so the countdown is neither replayed nor recorded. For each ghost, the clock divided by its frame time gives a frame index and a fraction, which go to `UpdateGhost`. Past the last recorded frame, the ghost's velocity is zeroed so it stops instead of drifting on. For the player, I sample the multiplayer car's write data every `GhostFrameTime` (0.1 s) until the player is finished. The sample check counts frames as `_run.Count / 17`. That probably matches a 17-byte write record, and I need to confirm it against `GetWriteData`. Samples land on the first fixed step at or after each tenth of a second, so they are slightly late, but well inside what interpolation hides. I rejected a coroutine or `Update` for this, because replay and recording must share the physics step the ghost moves on.

`RecordedRun()` returns the run as base64 under "ghost", plus the frame time, in the same shape the ghost loader reads. A race reset has to clear both the clock and the buffer. Otherwise a restarted attempt would append to the old run and replay ghosts from the wrong time. So I subscribe to `Race.OnResetGame` alongside `OnPlayerFinished`, and unsubscribe on destroy.

Tests should check three things. A time trial spawns no bots, and a single race still spawns `OfflineBots`. The recorded run grows by one sample per 0.1 s of race clock and stops at the finish. After a reset, both the recording and the ghost replay start again from frame zero. Another test should load a recorded run back as a ghost and check that it reproduces the positions and stops at its last frame.